The Bluetooth device search screen and the other activities and adapters around it are hard to read. There is a misspelled receiver class, a raw integer compared against the SDK version, and alert builders called "deleteAlert" that show a GPS warning. There is also an unused local holding the MAC address, and generic names like txtView, txtView2 and button1–3. Magic numbers stand in for Android enums and colors. I want a cleanup pass that makes names say what things are and uses the platform's named constants. Behaviour must stay the same, so that the code is easier to maintain without risking regressions.

The Bluetooth activity builds a receiver instance from a nested class named BroadcastBtReciever, decorated with [BroadcastReceiver]. It gates the legacy Bluetooth permission checks with a cast of Build.VERSION.SdkInt to int compared against 30. In two places, one inside a handler and one directly in the setup code, it checks whether the GPS provider is enabled. If it is off, it shows a non-cancelable dialog whose OK button opens the location source settings. Both builders are named deleteAlert, probably copied from a delete confirmation elsewhere. The item click handler also reads selectedDevice.Address into a local that nothing uses.

None of this is a bug. The problem is that the names mislead. A reader seeing deleteAlert expects destructive behaviour, the 30 means nothing without looking up API levels, and the spelling of the receiver class makes it harder to search for. My approach is a pure rename and constant substitution in each file, with no restructuring.

For the SDK check, BuildVersionCodes.R is the enum member for API 30. Comparing Build.VERSION.SdkInt against it directly keeps the "less than R" semantics exactly, with no cast. In the device adapter, IsEnabled casts MajorDeviceClass to int and compares it with 7936. MajorDeviceClass.Uncategorized is the named member for that value, so the comparison is equivalent. The row colors 255,255,255 and 0,0,0 match Color.White and Color.Black. For the disabled text color I plan Color.Gray, which probably still needs a check that it really is 128,128,128. If it differs, I keep the explicit value. The 224 background has no named equivalent, so it stays as a constructed Color with a shorter type name, and that file needs the Android.Graphics import.

I considered pulling the duplicated GPS dialog into a helper method, since the code itself invites it. I am leaving that out here. Renaming both copies to gpsAlert keeps this change a mechanical cleanup and easy to review. Deduplication can come separately.

Other files change alongside. The Bluetooth adapter constructor parameter becomes devices, assigned through this.devices. Both adapters rename txtView/txtView2 to nameView/descriptionView. In the connection activity, button1–3 become buttonFast/buttonFind/buttonCreate to match their resource ids, and BroadcastADR/BroadcastINFO become pendingAddress/pendingConnection. The drwableStart/drwableTop/drwableEnd/drwableBottom argument names change to start/top/end/bottom. That only compiles if the binding's parameter names really are those, so I need to confirm it. The edit activity drops redundant (string) casts on MainActivity.ConnectionNames lookups, which is fine only if that dictionary's value type is already string. Renaming the receiver class may matter if it is referenced anywhere else or registered in a manifest by name, so I need to search for other uses.

Tests should pin down that nothing changed in behaviour. On a device below R the legacy Bluetooth permission path still runs, and on R or later it does not. With GPS off, the warning still appears, cannot be dismissed by back, and opens location settings. Classic uncategorized devices stay enabled with white rows and black names, and others stay grey. Discovery still delivers results through the renamed receiver.